The pricing code carries explicit (decimal?) casts on the null branch of conditional expressions. They add noise and do not change any result. Remove this noise in the unit-price lookup and where the price-list unit price is put into the result, matching a wider tidy-up. Returned values must stay exactly the same.

ReadUnitPrice returns Convert.ToDecimal of the Einzelpreis column when a row is read and the value is not DBNull. Otherwise it returns (decimal?)null. The caller stores ReadUnitPrice(...) in result["PreislistenEinzelpreis"] when hasPriceList is set, and (decimal?)null when it is not. At the call site the cast looks redundant: ReadUnitPrice probably already returns decimal?, so the conditional has a natural type of decimal?. Inside ReadUnitPrice, one branch is a plain decimal. Dropping the cast there depends on the conditional taking its type from the method's nullable return type. That needs C# 9 or later, so I still need to check the project's LangVersion. I keep the conditional rather than rewriting it as if/else, because the only goal is less noise and no change to the control flow.

The boxed value has to stay the same. A null decimal? boxes to null either way, and a present price boxes to the same decimal. A test can pin this down: with no price list, PreislistenEinzelpreis is null. With a price list but no matching row, or a DBNull Einzelpreis, it is null. With a matching row, it is the converted decimal.